The Unix-time conversion helpers in SmartWatch.Core.Common store their result in a throwaway local before returning it. This adds noise to otherwise one-line conversions. I want them tidied so each returns the computed value directly, with behaviour unchanged, which keeps these small extension methods easy to read.

The millisecond helper and FromUnixSeconds both build a Local-kind origin at 1970-01-01 midnight. They add the count to it, assign the result to a local named dateTime, and return that local. The variable does nothing. It is never inspected or changed. So I can return origin.AddMilliseconds(unixMilliseconds) and origin.AddSeconds(unixSeconds) directly. I'm keeping the origin local because it names the epoch, and the comment about reading the count as local wall-clock time still applies to it. I'm not folding the origin into a shared field either. That is a separate choice, and it could affect the Kind handling, which I want to leave exactly as it is.

Behaviour has to stay identical. That covers the Local kind, the lack of any zone conversion, and the AddSeconds/AddMilliseconds semantics, including out-of-range inputs, which throw the same way as before. FromUTCUnixMilliseconds probably has the same pattern, so it is worth a look. A test should check a known count, such as zero, that the result's Kind is Local, and that the seconds and milliseconds forms agree.